In the merge operation's Perform method, the local holding the combined durations has a one-letter name, `m`, which says nothing about its purpose. Give it a descriptive name so the method reads clearly at a glance. Its behaviour must not change.

Perform casts every source signal to DurationSignal and wraps each signal's begin and end time in a Duration. It builds a MultiDuration from them and calls Flatten to merge them. It then turns the resulting Durations back into DurationSignal instances and returns them as an array. The local holding the MultiDuration is `m`, and a reader has to trace back to its construction to know what it is. The request cache code elsewhere is being cleaned up the same way, with names like `r`, `l1` and `l2` replaced.

I'll rename `m` to `multiDuration`, which matches its type and role, and update the Flatten call and the Durations read that use it. I'll leave `ret` and the lambda parameters alone, since they are conventional and short-lived. Nothing else changes: the cast, the Flatten call and the conversion stay the same. No new test is needed, but any existing test of this merge should still pass unchanged.